Saving the ESD categories replaces the whole SdlESDCategories table, and it does so with hand-built command, parameter and execute sequences. These should be brought into line with the shared query helper now used across the codebase, so that write paths behave consistently and stay easier to maintain. The stored data must not change.

Today the save method opens an IDatabase and runs a DELETE on SdlESDCategories via CreateCommand and ExecuteNonQuery. It then loops over pCategories, treating null as an empty list. For each category it creates an INSERT command, adds @Category as a DbType.String holding the category serialized with Newtonsoft JSON, and executes it. The same boilerplate appears in many other save routines. Those routines are moving to SdhQuery.Execute, which takes the SQL, the DB, a transaction (or null) and then alternating parameter name/value pairs. I'm doing the same here.

There is no transaction in this method, so I pass null. That keeps the current behaviour: each statement is its own operation, and a failure partway through still leaves the table partly rewritten. The parameter type is no longer given explicitly, so Execute probably infers it from the string value. A test should check that saving a list replaces all rows with the serialized JSON, and that passing null clears the table and still returns true.